In EvaluateStraightWilds, the running counter is called `combinations`, but it does not count combinations. It adds up the ranks missing between consecutive sorted cards, which is the number of gaps that wild cards would have to fill. Readers get misled when they compare it against WildCount. The counter should get a name that says what it holds, with no change in behaviour.

EvaluateStraightWilds walks the sorted ranks in handByRank. For each adjacent pair it adds val - prevVal - 1 to a counter, so the counter ends up as the total number of missing ranks between the cards. It does this twice: once inside the earlier branch and once in the second loop, where the counter is reset to zero first. After each loop, with use_wilds, the hand is a straight if the counter is within WildCount. Without wilds it has to be exactly zero. Calling that value `combinations` suggests a count of possible hands, which it is not. That makes the WildCount comparisons look wrong when they are correct.

I'm renaming it to `missingRanks` everywhere it appears: the declaration, both accumulations, the reset, and the four comparisons (<=, ==, > and !=). Only the name changes. The operators, the early `return 0` paths and the WildCount == 4 special case stay exactly as they are. The variable is local, so nothing outside the method should be affected. Existing straight and wild-straight tests should pass unchanged. They should continue to cover a gap filled by wilds, a gap larger than WildCount, and a natural straight without wilds.